The customer support message screen in the customer profile still sends through the old message path. It looks up the locally stored logged-in user, upserts a Message record and raises a local notification for it. Choosing "Go back to shopping" after a successful send fires a global messaging-center event. Support requests should go to the customer service's issue submission on the server instead, which files them under the signed-in customer. "Go back to shopping" should take the customer to the first tab of the tabbed page that hosts this screen.

Today the send handler only sends when MessageEditor has text. It loads local users, takes the first one flagged IsLogin, and upserts a Message with UserId set to that user's Id. If no user carries the flag, loggedInUser is null and dereferencing its Id throws. On a true Status it clears the editor, reads the record back to create a notification, and shows the success alert. When the alert returns false it broadcasts MessangerMessage.GoToFirstPage. Other screens are moving to the ICustomerService, ILeadService and IOrderService instances obtained from Registry, and this screen should follow.

I'll call Registry.Get<ICustomerService>().IssueSubmission with Name "CustomerSupport" and the editor text as Description. The server attaches the customer, so there's no local user lookup and no null user to hit. Success is now read from IsSuccess. I'm dropping the DataPublisher notification, since the old code built it from the upserted record's Id and the new call doesn't return that record. The empty-text and failure branches keep sharing the same alert. The editor still clears only on success, so a retry keeps the typed text.

For going back to shopping I'd rather not keep a global broadcast that relies on someone subscribing. Instead I walk up Parent from this view until I reach a TabbedPage, then set its CurrentPage to its first child. If the view isn't hosted in a TabbedPage, nothing happens. A test should confirm three things: the submission carries the editor text, the editor clears only when IsSuccess is true, and choosing the cancel button selects the first tab. I still need to check whether anything else subscribes to GoToFirstPage.